When I double-click a subscriber in the list on the non-individual form, its details load, but the "please wait" window from that load stays open afterwards. It should close once the subscriber has loaded. Otherwise it sits over the form and looks like the application is still busy.

While the page is built, each combo that ClearAllfields resets to its first entry gets one empty item, because nothing else in the code fills them. None of these combos has a selection yet, though. So the first ClearAllfields call in a load moves each one from no selection to index 0, and that raises a selection change. For cmbPSC_Country, the change handler probably starts loading the subscriber again. That second load runs inside the first one, which is still clearing. Its frm_wait is opened and closed in a nested way, and the first load's wait window ends up left open.

The simplest fix is to set SelectedIndex to 0 for each of these combos right after adding the empty item, before any handler can matter. ClearAllfields then picks an index that is already selected, and no change event fires. I'd rather do this than guard the handler with a loading flag, because a flag would have to cover every one of the listed combos. I'll also extend the double-click test in the EForms2 tests to assert that no frm_wait remains in Application.OpenForms once the load finishes, ahead of its existing checks on the field values.